Several places in the spy code store a value in a temporary local only to assign or test it on the very next line. Examples are the page end time, the restored info date/time, and similar spots in the controls, panels and file writer. This adds noise without adding meaning. The code should read directly while behaving exactly as it does now.

In the page-building code, when a last DALI item exists, the end time of the final page entry is set through a throwaway string `tmpTime`. It holds the result of `Common.EventTimeUtil.TimeToString(lastDaliItem.time)` and is never used again. The same pattern appears in the second paging branch. When the info block is read back, `DateTime.FromBinary(tmpTick)` goes into `tmpDateTime` before it is assigned to `this.infoDateTime`. I want to fold each of these into a single assignment. Nothing else reads the locals, so inlining changes no evaluation order and no result. The try/catch around the parse still leaves the previous values untouched if `long.Parse` throws, because the assignment comes after it.

The same cleanup belongs in the related places: the `ToBinary` write in the file writer, the time textbox leave handler, and the export result check in the offline spy panel. I am not restructuring anything further. That keeps the review trivial. A quick test should confirm that a file written and then read back still produces the same `infoDateTime` with the same kind, and that page end times are unchanged.